The layer-merge dialog's code is harder to read than it should be. Its private cleanup routine, which frees the native merge buffer when the dialog is not confirmed, has a short, unclear name. The comments that explain buffer ownership refer to that name, so they do not explain much either. The handlers that keep each user-alpha checkbox in step with its source-alpha partner use a roundabout temporary-byte pattern, repeated sixteen times. I want the cleanup routine to have a name that says what it does and the mirroring written plainly. Behaviour must stay exactly as it is.

The cleanup method `abp` holds the ownership rule for `_dest`. The form owns that buffer until `buttonOK_Click` moves it into `_result` and sets `_dest` to null. If the dialog is not confirmed, `abp` frees `_dest`, then nulls it so a second call cannot free it twice. `Dispose(bool)` calls it inside a try whose finally always runs `base.Dispose(true)`. The logic is sound. The name just gives no hint of any of this, and the `_dest` field doc and the comment in `buttonOK_Click` both point readers at "abp".

I am renaming it to `DisposeResources` and updating the three places that mention it: the call in `Dispose`, the doc comment on `_dest`, and the comment next to `_result = _dest; _dest = null;`. I am also updating the section banner above the method. The method is private, so any callers should sit in this class. I still need to search the project in case the class is partial and another part calls it. I am leaving the body alone, including the order of freeing and nulling, because that order is what prevents the double free.

The second problem is in the two checkbox handlers. Each switches on an index from 0 to 7. When the sender matches the expected box, the handler sets the partner box: a user-alpha box drives its source-alpha box, and a source-alpha box drives its user-alpha box. The code declares a byte, sets it to 0 when `onoff == off` and to 1 otherwise, then sets `Checked = (b == 0) ? false : true`. That works out to `onoff != off`, so I will assign that expression directly in all sixteen places.

I considered going further and putting the paired checkboxes into arrays indexed by the switch value, which would remove the switch entirely. That would be a larger structural change, though. It would also touch how the controls are wired, and it would make this a refactor of the handler's shape rather than a readability cleanup. I am keeping the switch and the per-case identity checks, so each case still acts only when the expected box raised the event.

The main edge case is re-entrancy. Setting `Checked` on the partner probably raises that box's CheckedChanged, which runs the other handler and mirrors the value back. The value assigned is exactly what it was before, so whatever cascade happens now still happens, in the same order. Whatever types `onoff` and `off` have, the comparison itself is unchanged; only the byte in between goes away. Nothing else, such as the `UpdatePreview` call on OK or the Dispose structure, changes.

A test should cover a few things. Toggling each user-alpha box on and off should leave its source-alpha partner in the same state, and the reverse should hold for all eight indices. Confirming the dialog should leave `_result` pointing at the merged buffer and leave it unfreed when the form is disposed. Cancelling should free `_dest`. Disposing twice should not free anything a second time.